The app's code still lives under the old MiraVo namespace. The rename to MonoPoker is only partly done, so files in this application class and across the project reference namespaces and SDK types that no longer line up. Everything should sit under MonoPoker and reference the current analytics and push SDK names, so the project builds consistently under one name.

This application-level file declares itself in MiraVo.Global and imports MiraVo.Utilities. Other files are moving to MonoPoker namespaces, so any leftover MiraVo reference will probably stop resolving once the rename is complete. The startup block is also stale. It reads the Firebase token and hands it to WebEngage.Get().SetRegistrationID, then registers MyPushNotificationCallbacks and InAppNotificationCallbacks through WebEngage. The file already imports Com.Prideno.Sdk.Android, and other files are dropping their `using WebEngage`, so these calls should go through PrideNo with the same arguments. The UXCam alias points at Com.CaldeTra.UXCam, and I'm retargeting it to Com.CaldeTra.CaldeTra. I still need to confirm that type exists in the binding.

I'm keeping this a mechanical rename rather than reworking the initialization. The token is still read the same way, and it may still be empty on first launch, as the existing comment warns. After the rename I need to grep for any remaining MiraVo strings, including Register attributes and other references to the old namespace. A clean build is the real test, and then a launch that confirms PrideNo receives a registration ID and the callbacks are registered.